Step generation crashes when a game config supplies a jumpRatePerStar list shorter than three entries. Once the level moves past its early phase, it reads entries that don't exist. A short list should be accepted, with its last rate carried into the later phases, so jumps still appear near the end of a level.

In MidiUtils, the jump rate during step generation depends on where the music position falls. The "end of level 70%" branch reads jumpRatePerStar[1], and the final branch reads jumpRatePerStar[2], both as fixed indices. A config such as one with jumpRatePerStar set to [1] makes those reads go out of bounds, so generation fails for the later part of the level. I plan to clamp each index with Mathf.Min against Length - 1, which makes a short list reuse its last value. I prefer this to padding the array when the config loads because the fix stays at the point of use, and other code that reads this list probably needs a separate check. An empty list would still fail with this approach.

The test boots with a single-entry jumpRatePerStar, builds steps from Play.Midi(20), and asserts that at least one jump appears after 0.6 × 9.5. That shows the last rate is really used in the final phase and that generation doesn't just avoid crashing.